Gauge fill calculations in the Creatures UI cast both operands to float or double, and literals and child indices are cast to the type they already have. The aim is cleanup: drop the casts that have no effect and keep the same values.

In this file, UpdateActionPoint and UpdateBattlePoint set the gauge fill by casting both the current value and max to float before dividing. One float operand is enough. C# promotes the other operand, so the division is still done in float and does not truncate to an integer. I'll drop the cast on the numerator and keep the one on max, so the division still can't become integer division.

The same pattern shows up elsewhere, and it should be cleaned up the same way everywhere: HP gauges, rank exp rates, GetChild((int)2), (float)1 literals, (GameObject) casts on CreatePrefab, and (long) or (double) widenings. I should check that CreatePrefab really returns GameObject and that the (long) casts were pure widening before removing them. The zero-max edge case noted in the comments stays as it is. A test should assert that 30 of 60 still gives 0.5, proving the division is not done in integers.